The text-box and grid control classes cannot be customized by subclasses. Their parameter setters and value properties, such as TextStr and NTSSetParam on the string text box, are not overridable. A project-specific control therefore cannot change how a field is configured or how its value is read and written. These members should be overridable.

Today NTSTextBoxStr exposes TextStr, which just returns Text, and NTSSetParam, which sets the label, MaxLength, whether the field may stay empty, and the default. Both are plain Public members. A derived control can only shadow them, and shadowing is bypassed whenever the caller holds an NTSTextBoxStr reference. Marking them Overridable lets a subclass hook configuration, for example to add its own limits after calling MyBase.NTSSetParam. It also lets a subclass change how the value is exposed, while callers keep using the same names. The same treatment goes to the sibling classes: NTSTextBoxBase, NTSTextBoxNum, NTSGridColumn and NTSGridView get their setters and properties opened up too, so the controls behave consistently.

Existing callers and signatures stay unchanged, optional parameters included, so nothing should break. A test should pin down that a subclass overriding NTSSetParam or TextStr is the one called through a base-typed reference, and that it can still delegate to MyBase.